The modify browser forgets its column sort and tree filter between uses. Each saved configuration should bring them back, and this file still has to build cleanly. It should stop importing namespaces it no longer uses, including ones the sort/filter work reshuffles.

This file imports a long list of namespaces: Ac.Utilities, LanmeNo.GlobalConstants, the XBidBrowser generic control, Modify2.DataSerializations, CommonControls.Controls.Revit.Modify2.Controllers, and LibCore.Revit.Modify2. The sort/filter support for the modify browser is being built in Common.Controls.Modify2.Controllers, and this file already imports that namespace, so the new types resolve without any extra directive. The older Modify2 namespaces look like leftovers. If they still define a type with the same name as one in Controllers, the reference becomes ambiguous, and any of them that goes away breaks the build. I will drop those imports here rather than add aliases, since nothing in this file appears to need them.

The sibling utilities file gets the same cleanup. Before dropping each directive, I still need to check that no identifier in this file resolves only through Ac.Utilities, GlobalConstants or the XBidBrowser namespace. I do not expect any change in behaviour. The test is that the project compiles with no ambiguous-reference errors and that the browser still works as before.